The workflow type names in the configuration layer no longer match the shared workflow type set used by routing, the media provider and the IVR designer. Values like the SIP in-queue, agent greeting, queue media and HPiQ callback types are being renamed to shorter, platform-neutral names, so this code no longer builds against the rest of the solution. Update it to the new names so default workflow lookups, queue-to-workflow mapping and default-file resolution keep resolving to the same workflows as before. Behaviour must not change.

This class keeps a static map from a (PlatformType, WorkflowType) pair to a default workflow file name. It also has a DefaultWorkflow-to-name table, and one entry in that table, SIPInQueue, reads its name back out of the first map. A method picks the in-queue workflow type from the concrete queue class, and a large switch turns each DefaultWorkflow value into a WorkflowType. All of these still use the old member names: SIPInqueue, AgentGreeting, AgentGreetingConfiguration, QueueMedia and HPiQCallback.

The shared WorkflowType enum is being consolidated. Other projects already compare against the shorter names: the media provider checks WorkflowType.Agent before playing the agent greeting, and the callback branch activity checks WorkflowType.HPiQ. Once the old members are gone, this file fails to compile. So the work here is a mechanical rename: SIPInqueue becomes Inqueue, AgentGreeting becomes Agent, AgentGreetingConfiguration becomes AgentConfiguration, QueueMedia becomes Media, and HPiQCallback becomes HPiQ. Every mapping should keep its current meaning.

I could add obsolete aliases on the enum to keep the old names compiling. Other callers are moving straight to the new members, though, and duplicate enum values make switches and dictionary keys ambiguous. Renaming at each use site keeps this file consistent with the rest of the codebase. The file names in the map and the name table stay exactly as they are: "DefaultInqueueSIP", "Default Agent Greeting Workflow", "Default Queue Media Workflow" and "Default HPiQ Callback Workflow". Only the enum member used in each key or assignment changes.

The static initializers are where a mistake costs the most, because any error there breaks the type's construction. The map is built with a collection initializer, so two entries with the same key would throw at type initialization. After the rename each key is still unique, because where two entries share a type the platform differs: ICP3300 and SIP each have one Agent entry and one Media entry. If the consolidated enum happened to give two of these new names the same underlying value, keys could collide, so I want to confirm the enum keeps them distinct. The SIPInQueue lookup must use exactly the same tuple as the map entry, (SIP, Inqueue). If it doesn't, it fails with a missing key during initialization rather than at a call site. In the queue-type method, SIPQueue and VoiceQueue both keep mapping to the same in-queue type. In the switch, SIPInQueue and UPiQInQueue both map to Inqueue. SubroutineUpiqMedia and VoiceQueueMediaWorkflow both map to Media. HPiQCallback and the two HPiQ callback subroutines all map to HPiQ.

Beyond this file, workflow types are persisted and read back. Media records carry a "<<WorkflowType>>" variable, and workflow definitions store a Type. Whether the numeric values of the renamed members stay the same as before still needs a look in the enum's own file, or existing data could be read as the wrong type. Any other users of the old names in this assembly that aren't part of this edit also need updating so the solution builds.

Tests should confirm that the type's static state initializes without throwing. For each affected platform and workflow pair, the map should still resolve to the same default file name, and the DefaultWorkflow.SIPInQueue name should still be "DefaultInqueueSIP". Each DefaultWorkflow case touched here should return its renamed type. For example, AgentGreetingConfigurationWorkflow should return AgentConfiguration and SubroutineHPiQCallbackSave should return HPiQ. Both SIPQueue and VoiceQueue should yield Inqueue. An unsupported queue should still throw NotSupportedException.